The leaderboard misbehaves when paging. In Friends mode, pages load from the global list rather than the friends list. A failed or unreadable page response still counts as valid. Paging right runs past the last row into empty pages. Paging should stay on real data and keep what is shown.

Right now MakePageLoadParms always starts from m_GlobalURL, whatever the board state. So in BoardState.Friends every page request goes to the global endpoint. The response handler logs a null web object or a web.error but never clears valid, so a failed load can be treated as good and overwrite the rows on screen. On the early-return path that restores prevPage and resets m_WebState to Ready, wwwObj is never destroyed, so those objects probably pile up. Paging down calls SetCurPage(curPage+1) with no bound.

My fix picks the URL by state and sets valid to false in both error branches. I destroy wwwObj on that return path. The page step only happens when display_rows*(curPage+1) is less than nodes.Count. Checking against the loaded node count is the simplest bound the code offers. For the test, I point m_GlobalURL at an endpoint that returns nothing usable, click Right_Arrow, and assert the first page's texts are still shown with no errors logged.